Several gaps in the data viewer's coverage let real bugs through. Image calculations (layering and three-level thresholding) need to work on a wide, non-square selection, not only on the whole picture. The combined image calculation should alter the bitmap it is given. Saving a text file to a folder that does not exist should raise an I/O error, not fail silently. The t-test needs correct t-values when bar series carry their own standard-deviation series and sample counts. Smoothing should keep a single-point dip and return to the baseline after it. Each of these needs a regression test.

The image test exercises `ID_LAYER`, `ID_TRIPLIZE`, `ID_OBJECT_BOUNDS` and `ID_ALL`, but always with the `all` rectangle. A square or full-picture region cannot show a mixed-up width and height or a loop bound that uses the wrong axis. So I am adding a `wide` rectangle, 50 by 10 starting at (5,5). I check that pixel (15,10), which lies inside it, gets the same layered red, `Color.FromArgb(100, 0, 0)`, and the same black from triplize as in the full-picture case. If the region handling is wrong, one of those pixels probably falls outside the processed area and keeps its original colour.

For `ID_ALL`, the existing check only asserts that a `Rectangle` comes back. That says nothing about whether the pixel work reaches the caller's bitmap. I keep a reference to the picture, run `ID_ALL` with the layer flag and mode argument 2 and zero contrast values, and then read the green channel at (15,15), expecting 85. I am not using the `Result` here on purpose. The point is that the bitmap passed in is changed in place.

`StringParser.SaveTextFile` probably swallows exceptions the same way the `DataSeries` save and load paths did, where empty `catch` blocks are being turned into rethrows. A caller that saves to a bad path today gets no sign that nothing was written. The test builds a path under the temp file itself, which cannot be a directory, and expects some `IOException` via `ThrowsAny`. I use `ThrowsAny` because the exact subtype, missing directory or a file in the way, can differ by platform. I keep the existing round-trip assertions around it, so a save that does work still reads back the same.

For significance testing, the current test only covers the plain `GetSignificance(sc, 0, 5)` overload. The overload that takes view options has to pair each mean series with the series named by `_YStdevOfSeries` and weight by `NumberInSeriesAverage`. I build four series: two means (10 and 10.5), each followed by a stdev series of 0.5. The options point the odd entries at the preceding index and leave the even ones at -1, with 10 samples each. The comparison at index 2 of the first result set is the vertical one between the two means. Its t-value should be the difference 0.5 over the square root of 0.5²/10 added twice, so 0.5 / √(0.025 + 0.025), checked to nine places. That pins both the choice of stdev series and the division by the count.

For `BrarevelSmooth` with `ST_1`, the step test shows that a jump is followed. A lone dip is a different case. A value of 0 between runs of 500 should stay exactly 0 at its index, and the tail should settle back near 500. I allow a range of 400 to 600 for the last point instead of an exact value, since the smoother may not fully converge within three samples. The exact-zero check is the sharp one. It catches a smoother that averages the dip away, while the range check catches one that lets it drag the later points down.

Alongside this, the other test files cover the `DataPoint.Clone` fields, `CreateFromOffsets` with gaps, the rethrown save errors and the compensation-point formula. All of these are one effort to stop silent failures and off-by-one results. I only need `System.Collections` for the `ArrayList` of view options that the overload expects.